In the Halo_Trigger script, the coroutine that hides the child renderers after the reverse animation is still named Example, a leftover placeholder. The name says nothing about what it does. It should be renamed to describe its behaviour so readers don't have to open it to understand the trigger logic.

Right now the trigger code calls StartCoroutine(Example()). The coroutine waits a fixed 0.5 seconds with WaitForSeconds and then hides the child renderers. Its doc comment already describes that, but the name is a placeholder from sample code. Anyone scanning the trigger branch sees "Example" and has to jump to the definition to learn that renderers get hidden. I'm giving it a name that states both the action and the delay: HideRenderersAfterDelay. This is a rename only. The body, the 0.5 second wait, and the existing note that a longer reverse clip gets its tail cut off all stay exactly as they are.

The method isn't public, so its callers are probably only inside this class. The StartCoroutine call is the one that needs updating. I still need to search the project for any string-based StartCoroutine("Example") or animation events that name it. A string reference wouldn't fail to compile; it would silently stop working. No behaviour changes, so no new test is needed beyond checking that the renderers still hide after the trigger.